Probe status reports whether a probe is connected and whether it is powered. It does not report whether the probe needs power from the scope to work. Callers cannot tell a passive probe apart from an active probe that is missing power. The status should carry that information, and it should count when statuses are compared for change.

Today DeviceProbeStatus holds Channel, ProbeName, IsConnected and IsPowered, and Equals compares only those four. The native entry struct has Powered but no field for whether the probe needs power. So an unpowered probe looks the same whether that is fine or a problem. I will add a RequiresPower int to the entry struct and a RequiresPower bool to IDeviceProbeStatus. I will also add it to DeviceProbeStatus as an optional constructor argument that defaults to false, so existing callers keep compiling. The place that builds statuses from entries will pass entry.RequiresPower != 0.

Equals must include RequiresPower, or two statuses that differ only in that flag would look equal, and that could hide a change a consumer should see. GetHashCode probably needs the field too, to keep it in line with Equals; I need to check it. The struct layout must match the native side, so the placement of the new int after Powered needs a look. Tests should check that statuses differing only in RequiresPower are not equal, and that the entry value maps through.